Building the daily revenue chart for a selected month and year is slower than it needs to be. Before it draws anything, it runs an unrelated best-selling-product lookup whose result the daily report never uses. The daily report should load only the data it actually needs.

In the daily-revenue routine, right after setting the widths of columns A and B, the code awaits prod.BuscaProdMaisVendido with the connection string, the selected year, the month and a limit of 10000. Nothing after that call reads from prod. The total and the rows come from sFinac.ListGroupDiario, so the query is a full database round trip whose result is discarded. I'll delete the call. Once it is gone, the SelectProduto field prod has no other use in this class as far as I can tell, so the field goes too. That should be confirmed with a search before removing it. I'd rather drop the call than cache or trim its result, because nothing consumes it.

One thing still needs a look: whether BuscaProdMaisVendido has side effects, such as filling some shared state that ListGroupDiario or a later report depends on. I expect it doesn't, because the grouped daily data comes from sFinac. A test should generate the daily report for a given month and year and check that the title, the rows and the Total match the output before the change. It should also check that no best-selling-product query is issued.